In the handheld hull selector category card code, the local variable that holds the number of ships available in a category is named `num` in two places, which says nothing about its contents. Give it a descriptive name so the code is easier to read and maintain. Behaviour and displayed text must stay exactly the same.

Two methods in this component fill `mShipsAvailable.text` the same way. Each calls `handheldHullSelectorDialog.ShipsAvailableCategory`, one with `contextPath` and the other with `this.mCardId`, and stores the returned int in a local called `num`. It then appends that number and the " [/s.unity_common_ships]" token to `StringUtil.EmptyStringBuilder` and passes the result through `context.Process`. Nothing is broken. The problem is that `num` hides what the value is, so a reader has to look at the call to learn it is a ship count.

I will rename the local to `shipCount` in both places and leave everything else untouched. I will not pull the two duplicated blocks into a shared helper. That would be a real structural change, and the task only asks for readability. The locals are scoped to each `if` block, so the rename cannot clash with or shadow anything, and no other code refers to them. No test is needed beyond checking that the label still shows the same count followed by the ships token for both the context path and the card id.